Keyword length checks for PC and mobile tags misjudge Chinese text on .NET. Encoding.Default there is UTF-8, so a Chinese character counts as 3 bytes, and tags within the intended 20-character Chinese limit get flagged as errors. Length should be measured the way the first version did, at 2 bytes per Chinese character.

Today, after stripping the pattern with Regex.Replace, the code compares Encoding.Default.GetByteCount(str) against 40 for both the PC and mobile tag paths. It adds model.UUID to listPCErrorTag or listMobileErrorTag when the count goes over. The 40-byte threshold was set with GBK in mind: 20 Chinese characters at 2 bytes each. Encoding.Default used to be the ANSI code page 936 on Windows under .NET Framework. On .NET it returns UTF-8, so the same string counts longer and valid tags get rejected.

I don't want to change the limit to 60. That would break the limit for mixed ASCII and Chinese text. Instead I'm pinning the encoding explicitly to GBK through a shared Pro.Common.MyTools.Gbk helper. Code page 936 needs CodePagesEncodingProvider registered first, so the helper handles that. The same check appears elsewhere, for example the 优提词 validation, and it gets the same swap. A test should pin down three cases: 20 Chinese characters pass, 21 fail, and 40 ASCII characters pass.